Approved transactions are formatted into a CSV row with a header, but nothing is ever saved to disk, so there is no persistent record to reconcile payments against. Each approved transaction should be appended to a CSV file, with the header written once at the top.

Right now LogApprovedResultToCSV returns early unless e.Result equals RETURN_VALUES.SUCCESS. For approved transactions it builds a Header string and a TransActionResult row, ending with the quoted Token, RefNr and BarCode fields, and then discards both. The formatting is done but the output goes nowhere. I want a fixed file name, GodkendteTransaktioner.csv, held in an internal static field so other code or tests can point it elsewhere. If the file does not exist, I write the header once and then append the row. Appending per transaction means I never rewrite earlier rows.

This runs from the TransactionFinished path, so a failure to write, such as a locked file or missing permissions, must not break the payment flow. I catch the exception and log it through Logger.DoLog. The path is relative, so it resolves against the process's current directory, and that location probably needs a check. A test should check three things. Creating the file writes the header followed by one row. A second call adds a row without repeating the header. A non-successful result writes nothing.